The vehicle record for an inspection cannot identify a moped that has neither plate nor chassis number, or a new zero-km vehicle that has no plate yet and is known only by its purchase invoice. The inspection report needs one of these to identify such vehicles. Load capacity also has to be entered by hand, even when it can be derived from PBT and tare.

Today the vehicle class holds plate, chassis, PBT, tare, CapacidadeCarga and the other technical data. It has nothing for a moped without plate or chassis, or for a new vehicle known only by its invoice number. The inspection report being built names the vehicle by the plate, then the invoice number, then the moped identifier. So I add two string properties, NumeroNF and IdentificadorCiclomotor. The inspection has its own NumeroNF for the service invoice, and the vehicle's one is a different document. The doc comments should say that.

For load capacity I add a method that, when it is asked to, sets CapacidadeCarga to PBT minus Tara and clamps the result at zero with Math.Max. A bad tare would otherwise give a negative capacity. When it is not asked, a value typed by hand stays as it is. This needs a using for System. The persistence and SENATRAN mapping of the new fields still need a look. Tests should cover a positive difference, tare above PBT giving zero, and the method doing nothing when asked not to calculate.